The transparency controller for the SICK LMS500 scanner connects on a background task. If the controller is disposed, or a new scanner instance is created, while that connection is still in progress, the task still stores its scan context and may start the transparency polling timer afterward. The result is a leaked connection and a timer that fires on a controller that is already torn down. A connection attempt that finishes after disposal, or after being replaced, should be thrown away cleanly, leaving no context and no running timer behind.

Right now the connect method builds a new SickLMS500 into m_SICKScanner, sets TransparencyState to Connecting, and starts a task. That task calls m_SICKScanner.CreateScanContextAndConnectOnly(), writes the result into m_ScannerContext, and, if startTimer is set, creates or starts m_TransparencyPoller. Dispose stops and unsubscribes the poller, disposes the context, and nulls m_SICKScanner, all guarded only by disposedValue and the disposing flag. Nothing coordinates the two. If Dispose runs while the connect call is blocking, the task then assigns a fresh context that nobody will dispose, and may create and start a timer whose Elapsed handler runs against a disposed object. The task also reads the m_SICKScanner field, which by then may be null or may be a different scanner from a later reconnect.

My fix is to capture the scanner into a local before starting the task and connect through that local. After the connect call returns, the task takes a lock, a new readonly object m_ConnectLock. Under the lock it checks whether disposedValue is set or whether m_SICKScanner no longer equals the captured scanner. In either case it disposes the context it just got and returns. Otherwise it publishes m_ScannerContext and handles the timer, all still inside the lock. Dispose takes the same lock around its whole body, so publishing a context and tearing down are mutually exclusive. I keep the slow connect call outside the lock on purpose, so Dispose never waits on network I/O. A cancellation token would be another option, but CreateScanContextAndConnectOnly probably doesn't accept one, so the check-after-connect approach fits what is available.

There are edge cases. A superseded connect still owns a live context, which is why it calls context?.Dispose() rather than simply dropping it. An exception from the connect call still goes to the existing catch, unchanged. The timer's Elapsed handler isn't covered by the lock, so one tick may already be in flight during Dispose. That needs a separate look at how TransparencyPollerElapsed handles a null context. Whatever sets TransparencyState after a successful connect, and the catch path, still needs checking so that a stale task doesn't overwrite the state after disposal.

A test should use a scanner whose connect blocks until released. It should dispose the controller, release the connect, and then assert that the returned context was disposed, that m_ScannerContext stays null, and that no timer starts. A second test should reconnect while the first attempt is blocked and confirm that only the second context survives.